In the timeline, a single mouse wheel notch jumps up to 120 rooms at once, because each unit of the wheel delta counts as one room step. Scrolling should move one room per notch, and a small touchpad delta should still move at least one room.

Right now OnMouseWheel loops Math.Abs(e.Delta) times. On each pass it executes _nextResource for a negative delta or the previous-resource command for a positive one, and it skips a step when CanExecute fails. A standard notch reports a delta of 120, so one notch tries 120 steps and races to the end of the resource list. The doc comment even describes this behaviour, so it has to be reworded too. The unit should be notches, not raw delta.

I'll divide the absolute delta by SystemInformation.MouseWheelScrollDelta instead of hardcoding 120. That way the system's notion of one notch is respected. Integer division turns a touchpad's small delta into zero, so I clamp the count with Math.Max(1, …). Any nonzero delta then moves at least one room. Multi-notch deltas such as 240 move two. The direction logic stays as it is. A test should check that a delta of -120 advances exactly one resource, that a delta of 240 goes back two, and that a small delta like -30 still moves one.